Setting DefaultClickAction fails when the Italian (1040) methods list has fewer entries than the current language's Methods. The matching position doesn't exist there, or it is empty. Instead of failing, the value should be stored unchanged so mismatched or incomplete translations don't break saving.

The DefaultClickAction setter finds the value's position methodI in the current language's Methods. When methodI is not -1, it splits _methods1040 on '|' and reads methodsArray[methodI].Split('=')[0]. Nothing checks that the 1040 list actually has that many entries. If the translated list is shorter, indexing goes out of range. An empty segment, for example from a trailing '|', would quietly store an empty string. The doc comment already says both languages must list methods in the same order, but that is a convention and the code does not enforce it.

I'll guard the lookup with a bounds check against GetUpperBound(0) plus a non-empty check. If either fails, I fall back to Conversion.DelphiValueToString(value), which is probably the same conversion the else branch uses. That keeps the stored form consistent with the no-match case, and I'll update the summary to match. Tests should cover three cases: a 1040 list shorter than Methods, one whose entry at that position is empty, and the normal mapping (Off → Spento).